Several Basis UI files, including the "Know something about" panel, still import namespaces from the login dialog, the new dashboard and common service interfaces that they never use. They also use a bare `EventArgs` that may not resolve cleanly inside these namespaces. They should build cleanly against Basis's own dependencies, with event handlers behaving exactly as before.

The panel imports Lanvitra.Common.Interfaces.Services, Lanvitra.LoginDialog.Services and LANVITRA.UI.NewDashboard, but nothing in it appears to use them. Keeping them ties this project to assemblies it should not need. Its handlers (`KnowSomethingAboutD24_Load`, `Timer_Tick`, `OnActionClick`) take a bare `EventArgs`. The sibling dialogs have the same pattern, and one of them already imports `Lanravan.UI.EventArgs`. So the simple name probably does not reliably reach the framework type from inside Lanvitra.Basis.UI. I drop the dead imports and write `System.EventArgs` in each signature and each `EventArgs.Empty` call.

A file-level using alias looks cheaper, but it probably does not help. Names in the enclosing namespaces are looked up before compilation-unit usings, so an alias would likely still lose to a conflicting `EventArgs` there. Full qualification avoids that. `global::` would be needed only if something named `System` ever appears in these namespaces.

The delegate type stays the same, so designer wiring and `new EventHandler(...)` subscriptions should still bind. The other affected files need the same treatment. The project should compile with those references removed, and the timer should still show the first item on Load.